When polylines with joints are merged into one combined draw buffer that carries an index array, the joint triangles' indices go to the wrong slots. Their positions follow the vertex position rather than the next free index slot. Once the index count and vertex count drift apart, the joint indices overwrite earlier entries or land out of place. Joints then render incorrectly or vanish. The joints should always appear, whatever indices came before them.

Right now, when Comb.Index is not null, the six joint indices are stored at Comb.Index[iDstVertice] through iDstVertice + 5, with values iDstVertice through iDstVertice + 5. The existing comment already admits this only holds while indices and vertices have advanced together. The values are fine, because they have to point at the six joint vertices. The positions are the bug: the write should go where the index stream currently ends. iIndVerticeCount already tracks that, so I write at iIndVerticeCount through +5 and then advance it by 6. I don't try to resync iDstVertice and the index count, because the two counters legitimately differ once indexed geometry has been copied in.

The same pattern exists in the thick-polyline path, which uses newDD.Index with iVerticeCountInBufferOld, and in the merge that writes merged.rbfka at offset. Both need the same fix, using iIndexBufferCount and indexOffset. I still need to check that iIndVerticeCount counts indices already written, and that the index array is sized for the extra six per joint. A test should merge an indexed mesh whose index count differs from its vertex count, followed by a jointed polyline. It should then assert that the earlier indices stay intact and that the joint indices sit right after them, pointing at the joint vertices.